When this open-sales-order picker is opened from POS220 and the user picks an order, the selection is always sent back to POS001, so POS220 never gets the chosen order. The order picked from the POS220 route needs to reopen in POS220, the same way a pick from POS001 reopens in POS001.

Right now the confirm handler builds V_Biding_POS from the selected order's lines. It then always calls g_Form_POS001.f_SetForm_FromPOS038 with that binding, the customer code and name, V_DocNum and V_DocEntry, and closes the form. The form already keeps g_TypeForm to tell its callers apart, but this final hand-off ignores it. So a POS220 caller gets nothing back, and POS001 may be null or stale.

I'll branch on g_TypeForm: "2" means POS220, everything else keeps the POS001 call unchanged. POS220 already has f_SetForm_FromPOS007, which takes a DocEntry, card code, card name and a numeric argument, so I'll pass V_DocEntry with 0 and let POS220 reload the order itself. I won't push the line binding into it. I still need to check a few things. The show method for the POS220 route must set g_Form_POS220 and g_TypeForm "2". That 0 should be the right mode for a reopen. Other handlers may also assume POS001. A test should confirm that each route delivers the DocEntry only to its own caller form.